In the notification controller's two catch blocks, the failure payload is held in a variable called `fResponse`, and the name says little about what it holds. Other files are getting similar naming cleanups. Rename it so the error path reads clearly, with no change in behaviour.

Both catch blocks in this controller log "Updating Notification Status failed." and then build an `ApiResponse.Failure` with `ResultType.CommonError` and the extracted exception message. They return that response with a 500 status. The local holding it is named `fResponse`, and the bare "f" prefix makes a reader guess what it means. I'll rename it to `apiResponseFail` in both places. The new name says it is the failed `ApiResponse`, which fits the other renames going on alongside, such as `sendEmailResult` and `userId`. There is no need to pull the two blocks into a shared helper. That would go beyond a naming cleanup, and it could blur the separate logging context of each action later on.

The variable is local to each catch block, so nothing outside this file depends on its name. The log text, status code, ResultType and payload all stay the same. A test for this should only need to confirm that a thrown exception still produces a 500 with a CommonError failure body carrying the extracted message.